When a sign-in is rejected by the server with an API error, the login screen says there is a network problem. That is misleading: the server was reached and refused the request. Users should see the generic "sign-in failed" message for server-side rejections. The network message should stay for real connectivity failures.

The switch that turns a sign-in exception into a localized message checks cases in order. Rate limits, expired tokens and `AuthException` with code "invalid_totp" get their own strings. Any other `AuthException` maps to "auth_err_failed". `ApiException` is grouped with `HttpRequestException`, `TaskCanceledException` and `TimeoutException` under "auth_err_network". An `ApiException` probably means we got a response the server rejected, so calling it a network error is wrong.

I'll move `ApiException` into the `AuthException` arm so it yields "auth_err_failed", and leave the three transport exceptions on "auth_err_network". Everything else still falls through to "auth_err_unexpected". Order matters here. If the rate-limit or expired-token cases are subclasses of `ApiException`, they need to stay above the merged arm. They already are, but I should confirm the class hierarchy. A test should map a plain `ApiException` to the failed string, map `HttpRequestException` and `TimeoutException` to the network string, and check that the rate-limit and TOTP messages are unchanged.